When a conductor on the Simulation screen confirms a set-out that leaves the car somewhere other than the place its saved order names, the service refuses the move, but the screen probably does not explain the refusal in the plain words it uses for other mismatched moves. Conductors should see the same guidance they get when a move fails to match its instruction: check the car order and the exact coupler-face track location before confirming again. Without that, a crew cannot tell why the move was refused or what to correct.

The view model's reason switch turns service reason codes into sentences. "simulation_conductor_order_receipt_changed" and "simulation_conductor_freight_receipt_changed" already map to "The move did not match the saved instruction. Check its car order and exact coupler-face track location before confirming again." A set-out confirmed at the wrong offset, or with equipment that differs from what the order recorded, probably comes back as "simulation_conductor_order_location_required" or "simulation_conductor_order_equipment_changed". Neither code appears in that switch, so the conductor probably gets generic text or nothing useful.

I will add both codes to the existing arm rather than give each its own sentence. The existing sentence already names the two things a crew has to recheck, car order and the exact coupler-face location, and those are the two ways these codes fail. The switch already groups codes that share one remedy, and keeping to that pattern avoids near-duplicate messages that would drift apart. It also means I do not have to decide which of the two codes a given wrong placement produces.

The crew test on the seeded yard layout is the natural place to pin this down, so I will widen it and rename it to cover both stories. The seeded layout can carry state from earlier runs, so most steps are guarded. After the conductor job exists, the test waits until the conductor can either be claimed or already edit orders. The existing assertion on the engineer's reason, "Take Conductor work and declare ready before the Engineer departs.", only holds while nobody has claimed the conductor work, which happens when a new session drops the claim. So it runs only when CanClaimConductor is true, and then the test claims the work itself.

Next the test refreshes cars. If the freight has no saved orders, it drafts one only when no drafts exist yet. The draft is a set-out of one tail car at the stop whose LegIndex is -1, on edge Seed("407") at offset 150. That is 100 mm short of the boxcar's coupler face at 250 mm behind the switcher. Then it saves. Briefing review, consist confirmation, ready and beginning work before departure are each pressed only if the model allows them, because a previous run may have done them already. The test then selects the train, sets a cut length of 120, marks the move confirmed, and presses "Confirm the move".

The assertion checks ConductorFreightMessage against the full mismatch sentence. It compares the text the user reads, not a reason code, so it holds whichever of the two new codes the service returns. One thing still needs a look: whether the 100 mm offset is actually outside the service's tolerance. If it is not, the move would succeed and the test would fail for the wrong reason. The 250 mm coupler-face position comes from the seeded layout, so that data is worth checking before relying on the test.